Messenger registration and unregistration calls in several view models cast the recipient to object, and in one place the token too, for example `(object)this`. The casts do nothing and make the calls harder to read. Neighbouring calls in the same files already omit them. Remove the casts so the calls are consistent, without changing which messages are delivered or when handlers are removed.

In PayrollStartViewModel_NS the constructor registers UpdateVChatNavigationParamter for SelectionMessage<ClientSetUpResponseViewModel>, and Cleanup unregisters it. Both calls cast `this` to object. The same pattern appears in the port-call collection's two registrations and their unregistrations, and in PayrollItemViewModel_NS's Cleanup. That Cleanup already has calls without the cast sitting right next to the cast ones. Since the Messenger's recipient parameter is probably object, and the token in the port-call and payroll-item calls is probably object as well, the casts are implicit conversions that the compiler would do anyway.

I remove only the casts and keep the explicit `new Action<...>` wrappers. Changing those is a separate cleanup, and leaving them keeps the edit mechanical. The main risk is overload resolution. If some Register or Unregister overload took a more specific recipient type, dropping the cast could bind to a different overload, so I still need to check the Messenger signatures. A test should confirm that each selection message still reaches UpdateVChatNavigationParamter and that, after Cleanup, no handler fires.